The intro sound controller still logs through the old KKDebug helper, while the rest of the codebase is moving to the VeldeFen.Debug logger. Its debug messages should go through the shared logger at debug level, so that logging output stays consistent and is controlled in one place.

Right now IntroAnimSoundCntroller calls KKDebug.Log in three places. One is when the opening sound starts, after the timeline is set to 4000 ms. The other two are when the intro sound drifts out of sync: if syncIndex is 0 and the position is below 12600, or syncIndex is 1 and it is below 22000, the controller logs and then snaps the timeline forward. The same migration is happening across other classes such as Radio, GamePrefManager and LocalizationManager. Plain Log calls become Log.D, warnings become Log.W and errors become Log.E, and each file gets a using VeldeFen.Debug.

I'll add that using and swap each KKDebug.Log here for Log.D, keeping the message text exactly as it is. I won't call UnityEngine's Debug directly, because that would bypass the shared logger. Nothing else changes: the timeline values and the sync thresholds stay the same. Once every file is migrated, a search for any leftover KKDebug references is worth doing before KKDebug could be dropped. There is also a possible name clash between the VeldeFen.Debug namespace and UnityEngine.Debug. That isn't an issue in this file, since it doesn't use Debug directly, but files that call Debug.Break will need a check that they still compile.